When a message header reaches the receiving stream split across several reads, only the first chunk is looked at. A complete header within its 140-byte limit is then logged as lacking a header end and dropped. Headers that arrive in pieces within that limit should be accepted.

Today the receive loop does one Read of at most 140 bytes into lHeaderBuffer from m_oMessageStream and treats that as the whole header. A stream read may return fewer bytes than are available in total. So a header whose separator, conHeadNBodySepStr, arrives in a later read is judged incomplete and discarded, even though it fits within the 140-byte limit.

I keep the first read as it is and add a loop after it. While the byte count is positive and below 140, and the ASCII text so far holds no separator, I read more at offset iBytesCount for the remaining space. I stop on a zero or negative return, reusing iReadCount, which probably needs a check that it is declared with a suitable type. The 140-byte cap and the later IsStopThread check stay unchanged. A test should send a header split across several writes and check that it is parsed. It should also check that a header with no separator within 140 bytes is still rejected.